The per-frame update-and-draw routine for this ring effect in EvneVik.Effects is hard to read. It mixes descriptive Portuguese names like pontoForaAnterior and balanco with opaque ones like num, num2, num3, num4 and vector, so a reader cannot tell which value is the owed frame count, the loop guard, the final alpha or the tilt angle. I want those locals renamed to say what they hold, in the same style as the rest of the method. Nothing about behaviour, timing or rendering may change. The point is to make the method easier to maintain and review.

The method works out how many simulation frames are owed since StartMs, at 60 per second. It steps Passo until _feitos catches up, but never more than 240 steps per call. If it still lags, it snaps _feitos forward. It then clears _malha and computes an alpha from _alfa and the "alphaBoost" setting, returning early if that is at or below 0.004. After that it builds a triangle list of ten quads from eleven pairs of points, bending each segment outward by a tilt angle and a width that sways with _quadro. Every piece of that logic is sound. The problem is purely that num, num2, num3, num4 and vector give no hint of their role.

So I am only renaming, matching the Portuguese vocabulary the method already uses. num becomes quadrosDevidos, the frames owed. num2 becomes passosDados, the steps taken in this call. num3 becomes alfa. num4 becomes inclinacao, the tilt in radians. vector becomes pontoDentroAnterior, pairing with the existing pontoForaAnterior.

I considered pulling the magic numbers into named constants or splitting the mesh building into a helper. That is tempting, but it widens the change and risks subtle shifts. A pure rename keeps the review trivial.

I need to watch for shadowing. The local inclinacao is a different identifier from the field this._inclinacao, and because the field is always reached through this. there is no clash. The local alfa does not collide with the field _alfa either. The post-increment in passosDados++ < 240 has to stay exactly as it is, because moving it would change the step cap by one. All uses of each renamed local sit inside this method, so nothing else in the file needs touching.

A test would pin down behaviour rather than names. For a fixed now and StartMs, the number of Passo calls should still be capped at 240 per call, and _feitos should end up equal to the owed frame count when the loop falls behind. The method should still return true early when alpha is at or below 0.004. The generated vertices, UVs and colour should match what the method produces today for the same state.